The two byte constants used when writing a TomTom POI record are named `mytype` and `myzero`. Those names don't say what the bytes mean in the record format. They should be renamed so a reader can see at a glance what each byte is for. The written output must stay byte-for-byte identical.

In `getBinaryPlacemark`, the record is built with a `BinaryWriter` over a `MemoryStream`. It writes a leading type byte (0x02), then `length`, `llong`, `llat`, then the name's characters, and finally a terminating 0x00 byte. The constants for those two bytes are called `mytype` and `myzero`, so a reader has to work out from their position in the write sequence that one is the record type for a POI and the other is the zero that ends the name. I'll rename them to describe their role in the record, `poiRecordType` and `trailingZero`. I'll keep them as private const bytes rather than inlining the literals, because named constants document the format better than bare numbers.

Both constants are private, so the two `bw.Write` calls in this method are the only uses to update, though it is worth a quick search of the class to confirm. The values and the write order don't change. A test should write a known waypoint and check that the first byte is 0x02, the last is 0x00, and the whole buffer matches the output from before the rename.